The main form's project does not compile. Form1 is split across several partial-class files, and a number of its fields are declared in more than one of them. Some files also import namespaces from libraries the build cannot resolve. The form should build and run with each member declared exactly once and only the references it can actually resolve, and without changing how the form behaves.

Form1 is a partial class spread over many files. Several of those files each declare their own copy of the same fields. This file declares polacz, wczytuje, nieWykonuj and toolTip11. Sibling files also declare polacz, wczytuje and toolTip11, and one declares nieWykonuj initialised to false. timer1 appears both here and in another file. The compiler rejects these duplicate definitions. The header here also imports Insert_NEXO_SFERA, System.Windows.Forms.Ribbon, WymagaBiblioteki, subiektGt, GT and the iTextSharp namespaces, which the build probably cannot resolve. I will drop those usings and the duplicated fields here. I keep timer1 in this file and remove its copy elsewhere. The other usings, DevComponents, smsapi, PosnetThermalLibrary and Pechkin, stay for now.

The risk is deleting every copy of a field that code still reads. wczytuje, nieWykonuj, toolTip11 and polacz are being removed from every file I am touching. I need to confirm that exactly one declaration of each survives somewhere, or that nothing still uses it. nieWykonuj was initialised to false, and a bool field defaults to false, so the surviving declaration should behave the same either way. The comment on wczytuje (true while the program is loading) should travel with whichever declaration survives. Dropping the imports may break a type reference that relied on them, so that needs a look too. The check I want is a clean build, plus a check that Form1 exposes each field only once.